When an atomic read-file acknowledgement arrives malformed or truncated, for example cut off right after its opening tag, the read never fails. The decoder still reports success and the transaction is left hanging. The read should end in an error at once, and the invoke id should be freed.

Right now `toDecode` calls `arf_ack_decode_service_request` and ignores its result. It always returns `BACNET_STATUS_OK`. The decoder evidently returns a bool, so a truncated ack decodes partway, reports failure, and then nothing happens. The caller thinks the ack was handled. The transaction state machine never learns that the read is dead, so the file object's status stays where it was. It probably only changes later through a timeout, if at all.

I'll check the return value. On failure I call `TransactionStateMachine.tsm_invoke_id_free` with `BACnetObject_Access_State.Error` and the sender's MAC from the NPDU data, and return `BACNET_STATUS_ERROR`. Freeing the id here seems better than pushing the cleanup up to the caller, because the caller may not free ids for this service. I should still check that the caller doesn't also free the id on an error status, so it isn't freed twice. The test should send an ack that ends right after the opening tag. It should assert that the data object's status becomes Error quickly, well inside the usual retry timeout.